The container-model side of the data model editor has no tests driving it through its rendered UI. Nothing checks that a container can receive every kind of field and a nested container, that a nested container gets fields of its own, or that the move and remove menus act on the right item when containers sit inside each other. These editors are edited by index and by menu position, so a regression would silently change the wrong field or container. I want a test that exercises this end to end.

The existing tests here, such as MovesPastTheEndsAndRemovalsOfOthersChangeNothing, cover the table-column side with hand-built models. The ContainerModelDto path, where a model holds ContainerDto children whose Children list mixes field types and further containers, has no test that goes through the markup. I want one test that builds a model with a single empty container, renders it with RenderEditor, and then only clicks what a user would click. It clicks the "… toevoegen" buttons for Datum/tijd, Lijst, Tekst, Geheel getal, Medewerkerselectie and Container, and asserts the resulting DTO types in the model rather than the markup.

The hard part is telling menus apart once a container is nested. The container menus sit under ".flex-shrink-1 > .m-2.rb-clickable". Among those with a caret-up icon, the outer container's comes first, so index 1 is probably the nested one. Likewise, the last "Tekst toevoegen" button probably belongs to the nested container because it renders after the outer one's buttons. The test has to show that moving the nested container up lands it at position 4 of the outer list, and that its trash icon removes it and not the outer container. Field menus use the bare ".bi-caret-down-square.rb-clickable" and ".bi-trash.rb-clickable" selectors. Moving the first field down should swap Datum/tijd and Lijst. Deleting the first field should then leave Datum/tijd at the front.

Last, the top-level plus under ".mb-3" should add a second container. Removing the first container through its own menu should leave exactly one, and it must not be the original. Together that pins down add, move and remove at both nesting levels, in the same style as the template editor tests that go alongside.